The queue status names are being consolidated into one vocabulary, and a few spots still use the old names. Waiting work is now called Pending, items that need review are NeedsAttention, and rule-excluded items are Skipped. The synthetic queue fixture that seeds a retry, a pending, a canceled, a skipped and an unsafe entry into the journal still marks its unsafe recovery entry with the outdated status. It should use the new attention status so that the fixture matches what the window now filters and offers actions for.

The fixture builds an item called "needs-recovery.txt". It sets NeedsPlanning to false and gives it a present target. It attaches a TransferCheckpoint with TransferPhase.NeedsAttention, a retained stage path, a retained backup path and the detail "Synthetic recovery record". The entry itself still carries QueueStatus.CheckRequired. Elsewhere the window now treats QueueStatus.NeedsAttention as the state for items that need review. Both the priority menu and the "恢复原文件…" restore menu check for it, and the restore menu also requires BackupRecovery.CanInspect. Under the old status, the fixture's unsafe entry probably would not reach those paths, and the restore scenario it exists to exercise would not be covered.

I'll change only the status to QueueStatus.NeedsAttention. That keeps it in line with the checkpoint phase, and the checkpoint, detail and batch composition stay as they are. I still need to check whether CheckRequired survives in the enum or in any other switch, and to remove or redirect those uses.

A test should confirm three things for the unsafe entry. It counts under NeedsAttention, not Pending. Restore is enabled for it when it is the only selection and no operation is running. It is not swept up by "全部删除", which now clears Completed, Failed, Canceled and Skipped entries.